The weapon selection menu tests leave two things unchecked. Nothing verifies that Next and Previous move between guns and show the right cost, such as Dragonov at 0. Nothing covers the gun pass either: its button should pulse, open an unlock-all offer, and leave everything locked if the purchase goes unpaid.

The existing test ends once Hawk is shown, the not-enough-coins dialog is hidden and BackButton is on. It never touches NextButton or PreviousButton, so a regression in weapon paging would pass unnoticed. I'll extend it. One click on NextButton should show MK11 and hide Hawk. Two clicks on PreviousButton should land on Dragonov, and text_Cost should read "0". That pins down both the order of the carousel and the cost label refreshing.

The gun pass needs its own fact, J11, which starts WeaponSelectionScene and waits 20 before checking anything. I read the pulse as the GunPassButton material's red channel dipping below 0.9, which assumes the pulse darkens it. Clicking the button should show UnlockAll. GunpassBuyButton should then log "purchase unlock_all: unpaid" and leave the unlock_all PlayerPrefs key at 0. GunPassButton should still be shown, so an unpaid attempt grants nothing. The object names and log text are what I expect the scene to use, but I still need to confirm them in the scene.